RayCastMessage casts its ray from the object's local position, not its world position. When the eye object is parented under another object, the ray starts from the wrong place and reports the wrong hit. The ray should start from the object's actual location in the scene, and a test should catch the mistake.

Right now Update in RayCastMessage passes transform.localPosition to Physics.Raycast and to Debug.DrawLine. The direction already comes from transform.TransformDirection, so it is in world space, but the origin is only correct when the object has no parent or its parent sits at the world origin with no rotation or scale. The existing test creates "eye" at the origin with no parent, so both positions are the same there and the bug never shows. The fix is to use transform.position for both the raycast origin and the debug line. I don't want to change the direction handling or the 20f distance.

The test has to make local and world positions differ. I'll put the eye under a "head" object. Both are created at (0,5,0), and the target wall is at height 5. I'll also add a "low wall" at height 0, closer along z. If the raycast still used a wrong origin near height 0, it would probably hit the low wall, and Assert.Same(wall, ...) would fail. How much the eye's local position differs from its world position depends on how Scenes.Obj handles the parent argument, and I still need to check that.